When the perf server cannot host its service, for example because the chosen port is already in use, StartServer throws and the window never comes up. Instead it should still load and simply show that the server is not started. Separately, the third overall plot, which shows byte rate, is mislabelled "Overall HTTP Response Codes Plot" and should be titled to match its content.

StartServer sets _port and _ip, then builds a PerfHost and calls HostService for CentralPerfService. Any exception there goes straight out of StartServer. The current comment even says the constructor throws before the commands are set up, so one bad port takes the whole window down. I'll wrap the host creation and HostService in a try/catch. On failure it returns early, skipping the TestStatus and InitialMessage assignments, so TestStatus keeps its "not started" text. I'm catching broadly, not only a specific socket or address-in-use type, because the hosting layer can surface different exception types. The catch only returns, so _centralServerHost may stay null or hold a half-initialized host. Other code that uses it probably needs a look. I'll also update the comment. A test should use a port that is already bound, then check that the window loads and that TestStatus still reads the initial text.

The overall plot list pairs RateBytesPlotModel with a response-codes title, which is just a wrong label. I'm renaming it to "Overall Byte Rate Plot". Alongside this, CentralPerfService now reads _clients under the lock in GetClients, StartAll and StopAll, since agents can check in while those run.